The CryptoAPI constants class keeps its own copy of the signature key-spec value, AT_SIGNATURE, even though the same value is already defined on the Algorithm enumeration. It also carries an unused store-close flag. The duplicate and the unused flag should go, so that the key-spec value has one source and the PIN setup keeps choosing the right provider parameter.

Right now, when a PIN is supplied, the key-acquisition code compares keySpec against CryptoAPI.AT_SIGNATURE. If they match, it sets the PIN through PP_SIGNATURE_PIN. Otherwise it uses PP_KEYEXCHANGE_PIN. I want to remove AT_SIGNATURE and CERT_STORE_CLOSE_FORCE_FLAG from the CryptoAPI constants, so this comparison has to point somewhere else. The Algorithm enumeration already has AT_SIGNATURE. keySpec is a uint, so I cast the enum member to uint and compare against that. I keep the PIN parameter constants where they are, because they really are provider parameters.

Before deleting the constants, I need to check two things. First, Algorithm.AT_SIGNATURE must equal 2, the same value as the removed constant. Second, no other code may still reference CryptoAPI.AT_SIGNATURE or CERT_STORE_CLOSE_FORCE_FLAG. If anything does, the build breaks. A test should confirm that a signature key spec still selects PP_SIGNATURE_PIN and that any other key spec selects PP_KEYEXCHANGE_PIN.